Opening an existing menu item in the create/edit menu items form fails when the selected row has empty (NULL) values in optional columns such as the assembly name, object name, root id or task alias. The form reports an error instead of loading. Items without these optional values should open normally for editing, with the missing fields left empty.

In edit mode the form builds its object by assigning straight from _Row: MIT_ASSEMBLY_NAME, MIT_OBJECT_NAME, MIT_ROOT_ID and TAS_ALIAS are taken as-is. When the database column is NULL, the row holds DBNull.Value. Assigning that to a string or nullable property fails the cast and throws. The Catch then shows the error as a message, so the user cannot edit such items. A root-level item with no parent, or a folder with no assembly or object, probably always hits this. I wrap each optional column in If(IsDBNull(...), Nothing, ...) so the property gets Nothing. I don't use ToString, because that would turn a NULL into an empty string rather than Nothing. For the two numeric fields, MIT_SEQUENCE and MIT_INSTANCES, I add an explicit CDec so the row value converts cleanly to the property's numeric type. Those two and MIT_TYPE_ID, MIT_SHOWDIALOG and MIT_NAME are left without the DBNull check, since they are probably required columns.

Nothing else in this method needs to change. TxtResource.Text receiving Nothing from MIT_OBJECT_NAME is fine for a TextBox. It is still worth checking that the save path treats a Nothing MIT_ROOT_ID as "no parent". A test should open an item whose optional columns are NULL. It should check that the form loads without an error message, that the properties are Nothing, and that saving keeps them NULL.